The EMailEnvelope converters between the CRM service model and the Services84 model force ServerId through a string cast in both directions. That cast probably does not fit ServerId's actual types on the two sides. ServerId should map as the plain value each model defines, so envelopes round-trip correctly.

Both ToServices84 and FromServices84 build the envelope field by field. Most fields carry an explicit cast to the target type, and ServerId gets (System.String). That is only right if ServerId is a string on both sides. In the sibling converters, fields like MostRecentTimestamp, Delimiter, Defaults and the access id lists drop their casts in the same way. So ServerId's type probably differs from the hard-coded one, or it relies on a conversion the models define. I will assign source.ServerId directly and let the compiler use whatever conversion the two types allow, instead of guessing a new cast target. MessageId, Subject and From keep their existing casts.

I still need to check ServerId's declared type in both models, and whether a conversion exists between them, so both directions compile. A test should round-trip an envelope with a non-default ServerId and a null ServerId, and confirm the value survives in both directions.